Error windows should pop up by default and stay hidden when the configuration turns on silent mode (issilentmode=true). Nothing checks this today. It needs a guard because an unattended caller must never be blocked by a window, and an interactive user must never miss an error.

The ShowErrors decision is made by EetSendApplicationConfiguration from the parsed key/value pairs. Nothing in this test class covers it. The end-to-end test runs the program under mono with DISPLAY removed, so the window cannot appear there. That run shows a non-zero exit when the input file is missing and when the input and output names differ only by case. It says nothing about whether a window would have been requested. A process-level check is therefore the wrong place. Building the configuration straight from a dictionary avoids needing a display and keeps the test fast.

The test should cover both sides. With an empty dictionary, so no key at all, ShowErrors must be true: errors show unless someone asks otherwise. With "issilentmode" set to "true", it must be false. I write the key in lowercase to match how the other assertions here read output keys. I should still check how the constructor normalises keys. The test needs a using for System.Collections.Generic to build the dictionaries.